Slerp between two vectors more than 90 degrees apart does not end on the second vector. When the angle is obtuse, Float3.Slerp, Double2.Slerp and Double3.Slerp at t = 1 arrive at the direction of -b instead of b. This breaks the basic promise that interpolation runs from a to b, and callers get results pointing the wrong way. Wanted: slerp follows the arc from a to b for every angle, including obtuse ones, and t = 1 always reproduces b. The tests should cover this for all three types.

Right now each slerp normalizes both inputs and takes their dot product. When the dot is negative, it negates the second direction and the dot, so the angle stays within a quarter turn, and then it computes theta from Acos of the absolute dot. That shortest-path flip comes from quaternion slerp, where q and -q are the same rotation. For plain direction vectors, b and -b are different, so the flip sends the arc to -b. The existing Double2 test even expects this: UnitX slerped toward (-1, 1) at t = 1 lands on (h, -h) after rescaling.

I'll drop the sign flip in Float3, Double2 and Double3 and compute theta as Acos of the dot clamped to [-1, 1]. The Abs call only made sense after the flip. The clamp guards against rounding that pushes the dot slightly past ±1 and would make Acos return NaN. The near-parallel branch stays as it is and still triggers only when the dot is above its threshold. Nearly antiparallel inputs remain a weak spot. As the angle nears 180 degrees, sinTheta tends to zero and the weights grow large. The clamp stops the NaN but does not fix that instability.

For tests, I'll replace the Double2 expectation so that slerping UnitX toward (-h, h) at t = 1 returns (-h, h). I'll add matching cases for Float3, with UnitX toward (-h, h, 0), and for Double3, with UnitY toward (0, -h, h). Each pins that t = 1 reproduces b for a 135-degree angle. The existing right-angle, unclamped and parallel cases should keep passing unchanged.